The test for newly explored areas expects the world items in the chest of a house at 192, 0. The chest that should now carry them belongs to the wood house at 150, 100, so the test has to visit that house and check it there.

Right now `NewlyExploredAreasHoldTheWorldItems` walks 64, 128 and 192 along y = 0. It then runs `/near 5` at 192, 0 to catch the house chest there, and finishes the loop through 256 and back along y = 64 before a wide `/near 400`. With the other changes, the house whose chest matters is probably the wood house at 150, 100. A `/near 5` at 192, 0 would then no longer reach that chest, so `TreasureChest_meadows(Clone) {RNR_` could fail or only pass by luck.

I'll insert `/goto 150 100` right after 128, 0 and do the `/near 5` there. The radius is tight, so standing at the house is what makes the chest show up. I'm not simply moving the near check to a new path: 192, 0 stays in the walk after that check, so the rest of the route and the final `/near 400` still cover the same areas. That keeps the sunflower and mugwort seed checks valid. I'll also update the comment to name the wood house at 150, 100. The Quests run reuses the same walk, so it also visits the new point, and it should still show no `Seeds(Clone)`.